The zone rotation on the main form misbehaves when it wraps back to the zone it started from. It should end there, without calling SetZone and with that zone still current. Instead it can switch zones or keep looping, which breaks the display cycle.

The rotation loop steps m_zoneindex through g_Zones, wrapping to 1 after g_Zones.Count. For each candidate it assigns g_CurZone, then uses Continue Do when the zone lacks the highest-priority active category (cfire when firec is above 0, and so on). The check that should stop the loop compares the candidate with g_CurZone, but g_CurZone has already been overwritten by the last skipped candidate. So the check no longer detects the starting zone. When the loop comes back to the start it treats it as a new zone and probably calls SetZone on it. If no zone qualifies, it probably never ends.

I capture the zone at entry in a local startZone and compare candidates against that, not against the moving g_CurZone. Skipped zones still overwrite g_CurZone, so after the loop I restore g_CurZone to startZone when the index has landed back on it. I prefer this to delaying the assignment, because the category checks read fields through g_CurZone. A test should cover two cases. When only the current zone carries the active category, a rotation should leave g_CurZone unchanged and skip SetZone. When another zone qualifies, the rotation should still move to it.